The JSON serializer strategy that PlayFab calls use formats and parses dates, date-time offsets and time spans with the device's current culture. On phones set to a locale such as Persian, a DateTime or DateTimeOffset can be written or read in that locale's calendar or digits. A TimeSpan sent as seconds may also fail to parse where the decimal separator is not a dot. The result is wrong timestamps or silently dropped values. The wire format has to be identical on every device whatever its regional settings, and a test should prove that.

Right now the strategy converts DateTime and DateTimeOffset by calling TryParseExact with PlayFabUtil._defaultDateTimeFormats and CultureInfo.CurrentCulture. It writes them with ToString of the third entry of that list, also using CurrentCulture. TimeSpan comes back through double.TryParse(str) with no culture argument, so it uses the current culture too. The trouble is CurrentCulture. A culture like fa-IR probably has its own calendar, and date formatting would follow it. In cultures that use a comma as the decimal separator, "90.5" would not parse as 90.5 seconds. The comment says that when no format matches, control falls through to the base strategy, so a failure would be quiet instead of loud.

The fix is to pass CultureInfo.InvariantCulture everywhere this strategy formats or parses. For the TimeSpan read I give explicit NumberStyles.Float | AllowThousands, since the invariant-culture overload of double.TryParse takes a style. I could instead pin the thread culture at startup. That would change behaviour for the whole game, including UI text, and the serializer would still depend on whoever set the culture. Fixing the culture at the point of conversion keeps the wire format fixed no matter what. The TimeSpan write path, which writes TotalSeconds, needs a look to make sure it is also culture-neutral. The test expects "Span":90.5, which pins that down.

I also want the existing serializer test to cover this. I'll rename it to say the result holds whatever the device culture is. It will switch CultureInfo.CurrentCulture to fa-IR and restore the old culture in a finally block, so other tests aren't affected. I'll add a DateTimeOffset field to the Sample class. Its expected output is the same "2026-12-14T01:02:03.456Z" text as the DateTime. That assumes new DateTimeOffset(when) from a UTC DateTime gives a zero offset, which the third format then renders as Z.

For reading, the test feeds "2026-12-14T01:02:03Z" with no milliseconds. It checks the DateTime against when minus 456 ms and the offset against new DateTimeOffset of the same value, which shows the reader still tries the whole format list. Span given as the string "90.5" must still come back as 90.5 seconds, and the enum and nullable int checks stay as they are.